The comments in the uninstall-program code point at section numbers from a design document: "(5.3)", "(4.4 규칙 6)", "(4.4 규칙 9)", and "4.5 의 ExpandString 판단". Anyone reading the source alone cannot follow those references. A reader has to guess what the numbers mean, and the comments will mislead once the document changes. The comments should stand on their own and say what the code does without citing numbered sections. No behaviour should change.

This file runs uninstall programs. It expands path variables in commands. It only accepts paths under Program Files (both) and Windows\System32 or Windows\SysWOW64. SystemFolders resolves a fixed set of names. Several comments end with spec citations. The class summary says "(5.3)". The expansion section header and the SystemFolders summary cite "4.4 규칙 6". The UnderAllowedRoot summary cites "4.4 규칙 9". The Resolve summary opens with "4.5 의 ExpandString 판단". The sentence around each citation already explains the point, so the numbers add nothing for a reader of the source. They would also go stale quietly if the document's numbering moved.

I want to delete only the citation and keep the wording around it. For example, the UnderAllowedRoot summary should still name the four allowed roots. The Resolve summary should still say that it replaces the ExpandString decision and only resolves known names. I am not rewriting the comments more broadly. I am also not moving the spec text into the source, because the existing explanations are already enough.

Other files carry the same kind of reference. The proxy fix cites "원칙 3-3" and "(xf-proxy-exe/-net)", and it has vague local names like okey, curFlags and key. I am cleaning those up in the same pass, so the whole project reads the same way. Nothing executable changes here, so no test outcome should move. The only check I need is that it still builds and the existing tests still pass.